The slideshow reports its play direction as "None" when its velocity is zero. That member is being renamed so a halted slideshow reads as "Stopped". The slideshow code must use the new name so it still builds and reports a halted show under that name.

The slideshow derives a PlayDirection from the sign of velocity in two places. One is the direction property getter. The other is ProcessAnimationState, which classifies newVelocity. Positive maps to Forward, negative to Reverse, and exactly zero to PlayDirection.None. The enum's zero-velocity member is probably being renamed to Stopped alongside this. If so, both references to None no longer compile, and any other user of that member needs the same update, which I still need to look for across the project.

I am keeping the logic as it is: the same comparisons, and the same mapping of exactly 0.0f to the halted state. Only the member name changes. Both expressions should stay identical so the property and ProcessAnimationState cannot disagree. A test should pin down that positive, negative and zero velocities give Forward, Reverse and Stopped respectively, in both the property and ProcessAnimationState.